Live streams misbehave in several ways. After stray bytes between frames, the next sample is taken from the wrong place instead of the frame header that was found. A download that began at an offset and then drops resumes at the wrong byte. A stream that is closed for going unused too long can still be retried. The player and download threads also race over the frame position and the stream titles, which can cause bad samples or crashes. Playback should pick up cleanly at the real frame, resume at the right offset, stay stopped after the timeout, and be thread-safe.

The sample path works on two threads. GetSampleAsync first tries DoGetSampleSync on the player's thread. If that finds nothing, it reports an empty sample at end of media or queues DoGetSample on the pool. DoGetSample holds _asyncGetSampleLock so pool requests do not overlap each other. The fast path takes no lock at all. So a pool thread that has just reported a sample, and is still moving the frame position forward, can run alongside a new fast-path call that reads the same position. I will wrap the whole fast-path decision in the same lock. The pool item is queued while the lock is held, so it simply waits until GetSampleAsync returns. Taking a second lock just for the position is not worth it, because the race covers the whole read-and-advance step, and that step is exactly what the existing lock already guards.

The resync branch finds a header after junk bytes. It calls UpdateFormat and then moves OutputStream.Position back by frame.HeaderSize, so the stream sits on the header. It never updates _currentFrameStartPosition, so the next sample still starts at the old frame start, before the stray bytes. I will set _currentFrameStartPosition to the rewound stream position right there. A test should feed ten 417-byte MP3 frames, then five zero bytes, then two more frames, call DoGetSampleSync, and expect the frame start at 10 * 417 + 5. That checks the boundary exactly: the position lands after the junk and on the header, not one byte off.

Stream titles are written by the download thread under the "streamtitle" name, and ReportStreamTitle reads them on the player thread. Enumerating the dictionary's keys while another thread inserts can throw or give torn results. I will lock on _streamTitles in both places. The dictionary is private to this class, so locking on it is contained. I also copy _streamTitleAvailable into a local before the null check, so a handler that unsubscribes between the check and the call cannot cause a null call. The handler now runs while the lock is held. That only means a concurrent title insert waits for it, and that is acceptable. The search rule stays the same: it takes the largest key strictly below pos, and a title at position 0 is still never chosen.

On resume, the code calls StartDownloadAt(BytesDownloaded). That is only right if the buffer's write position counts from the start of the current request. It actually counts from the first request's start offset. So a stream opened at a nonzero offset would resume too early and write duplicate bytes. Resuming at _startOffset + BytesDownloaded fixes this. When the offset is zero, the behaviour does not change. I still need to check that _startOffset keeps the first request's offset and is not overwritten by the resume request itself.

In the pause-timeout branch, once DateTime.UtcNow minus _buffer.LastReadTimeStamp exceeds _pauseTimeout, the code raises ErrorOccurred and stops the loader. But nothing marks the source as stopped. The download loop probably treats the cut connection like a dropped one and goes down the "Try to resume download" path, reopening a stream that was abandoned on purpose. Setting _stopped = true before raising the error should end the loop after the current chunk with no retry. I will confirm that the retry decision really checks _stopped.

For tests, the resync case above is the most deterministic one. The locking fixes are hard to pin down reliably in a unit test. For those I would rely on review plus a basic check that titles reported before and after a position still fire only when the text changes.